In ending four, installing Laura's disk gives the player the lab's final turret. Nothing checks that this turret does anything, and in the built lab it probably has no barrel points to fire from. A player could reach the best ending and end up with a turret that never shoots. The turret should fire its bullets at a nearby creature and hurt it. The ending-four test should prove this before the player teleports out.

The Ending helper repairs the parts, walks to the lab, and asserts the EndingID. It then stands the player by the TeleportTerminal and presses Space. Ending four passes an empty action, so it never looks at the TurretFinal that the lab builder creates and hands to LauraDiskHolderTerminal. That builder only adds the terminal. The side quest turret gets its m_LeftBulletPoint and m_RightBulletPoint set up in SideQuestObjects, but TurretFinal probably gets neither, so its bullets have no origin. I'll pull those two assignments out into a shared Barrels helper so both turrets get the same barrels, clear of their own box. Copying the points into the lab builder would duplicate the offsets. After that, the lab builder calls Barrels on the final turret before wiring it to Laura's terminal.

For the test, I'll give Ending an optional inTheLab callback. It runs after the EndingID assert and before the teleport, so the other endings stay unchanged. Ending four's callback spawns a Crab 10 m along negative z from the turret's position, inside the 15 m reach named in the test comment. It then waits until Look() reports a "TurretBullet(Clone)" and until some Creature's Health is below its HealthMax. That pins down two things: the turret actually fires, and its bullets actually hurt.